Several controls on the main form do nothing yet. Typing a displacement or a municipality name, switching between the 50, 10 and 5 return-period options, and pressing the snow/wind recalculation buttons should all refresh the results. The archive buttons should append the current snow data, seismic data, or both, as a dated line to the archive file. The update button should install the available version, and the print button should build the full Excel report. Right now none of this is reachable from the window, so the program can't be used end to end.

Right now Form1 passes only some inputs on to the calculation object `sisma`, which is the `AzioniComuniItalia` instance. The last handler copies `Azioni.Hedi` into `sisma.Hedi` and calls `azioniCoeff()`. Nothing is wired up yet for the displacement box, the municipality search text, the return-period radio buttons, the recalculation buttons, the archive buttons, the update button or the Excel export. So each of these needs a handler that follows the same pattern: read the control, push the value into `Azioni` or `sisma`, and call the method that recomputes.

For the displacement I convert the text with `TxtToSng` into `Azioni.spost` and mirror it into `sisma.spost`. That keeps both objects in step, the same way `Hedi` is handled. For the municipality text I call `sisma.Azioni_ComuniTXT(-1, True)`, but only when `inibisceSisma` is False. That way programmatic updates during loading or selection don't trigger a search loop. The three radio buttons (`rdb_PR50`, `rdb_PR10`, `RDB_PR5`) can share a single handler that calls `azioniCoeff()`. There is one catch here. `rdb_PR50` is checked inside `InitializeComponent`, and that runs before `sisma` is built. So the handler must also test `sisma IsNot Nothing`, not just the inhibit flag. Using `And` instead of `AndAlso` is fine in this case, because neither operand dereferences `sisma`. I should also check whether the designer sets initial text on `txt_spostamento`, since that handler writes into `sisma` without a null check.

`valutaH` and `Button2` both mean "recalculate", so they share a handler. It calls `calcola_neve()` and then `azioni_rugosità()`, refreshing snow first and wind second.

For the archive I append semicolon-separated lines to `nomeFileArchivi`. Each line starts with a timestamp in "dd/MM/yyyy HH:mm" format, then the locality, then a type word.
- The snow line holds the snow zone, `qsk`, `mu` and `Qneve`, formatted "0", "0.00" and "0".
- The seismic line holds `ag` for SLO, SLD, SLV and SLC, then `Fo`, `Tcò` and `Se` at SLV, all formatted "0.000". These come from `QuadReticolo.punto`.

`Button1` just calls both handlers. I'd rather reuse them than write a third formatter, even though that means passing along the original sender. Because I use `AppendAllText`, the file is created if it's missing and never overwritten.

The update button only calls `AU_test.InstallNow()`. For the Excel report, I start Excel late-bound through `CreateObject`, so no particular Office version is tied in at that point. I then handle the workbook and sheet through the interop types. Before starting, I show an `Attesa` window whose `prb_stampa` progress bar goes from 1 to 4 as each section is written.
- The `strutturaExcel` layout uses marker columns 37, 35, 36 and 34 and starts with `rigaMax` set to 1.
- It is threaded through `scriveGenerali`, `ScriveParametriSisma`, `disegnaVentoneve` and `ScriveParametriNeveVento`. I still need to confirm those writers exist with that signature and return the updated structure.
- Excel becomes visible only after the wait window closes.

Testing should cover these points:
- Starting the form must not throw when `rdb_PR50`'s CheckedChanged fires early.
- Changing the return period must change the coefficients.
- A snow archive click must append exactly one line with the expected field order and number formats.
- `Button1` must append two lines, snow then seismic.
- Editing the municipality text while `inibisceSisma` is set must not trigger a search.